The vote popup decides whether a fever multiplier applies by comparing the fever odds against a bare literal 1. That value already has a meaning in the vote-rate enum, so the popup carries a hidden copy of it. Other screens, such as the home screen's fever check, make the same comparison. I want the popup to say "no multiplier" in terms of the shared vote-rate definition, so the meaning is plain to readers. If that definition ever changes, the popup should follow it. Behaviour should stay the same.

VotePopup checks `VoteSelectNumberDao.FeverOdds != 1` in four places. Two decide whether to download the fever badge texture through `CommonWebRequest.Texture` when the title and group layouts are set up. The other two, in the drum-roll range handling, decide whether to show the multiplied ranking ticket count. That count is `TicketNumber * FeverOdds` for the "all" label and `range * FeverOdds` for a numeric range. The comment above the first check already says that 1 means no multiplier, and `VOTE_RATE.One` names exactly that value. So the literal hides a value that already has a name.

I'm replacing each literal with `(int)VOTE_RATE.One`. The cast is needed because FeverOdds is an int and the enum is compared to it as its underlying value. I could add a helper such as an IsFever property on the DAO. But the same check also appears in HomeSceneController against `HomeDao.MVoteEventDto.FeverOdds`, and that is a different object. The lightest consistent fix is to use the enum at every site rather than add a new abstraction. This fits the companion cleanups that swap other magic numbers for named constants, such as the cache type and translation type.

I'm assuming `VOTE_RATE.One` has the underlying value 1. I still need to confirm that before relying on it, because otherwise every fever branch flips. The comparison direction stays the same, and so do the bodies, the multiplication and the formatting. A test should confirm that with FeverOdds equal to 1 no badge texture is requested and the multiplied label is not set. It should also confirm that a value such as 2 still takes the multiplied path with the expected product.